In the translation code that turns business entities into data-contract entities, the local variable for the resolved result has a misleading name. In the service tool translation it is called modelDefinitionEntity, although it holds an IServiceTool data entity. Rename it consistently across the translation files so readers are not misled about what the object is.

The service tool translation resolves a fresh IServiceTool from Container.Current. It copies EntityId.Id, Name, PatchMessage and PatchReady onto it and returns it. The variable holding it is named modelDefinitionEntity. That name probably came from copying another translation. It says nothing true about the object. Sibling translations for IFamily, IClass, IUnitOfMeasure and IRangeType carry the same name, and the weighing configuration uses productDataEntity. So the naming is both wrong and inconsistent.

I'm choosing dataEntity because every one of these methods resolves a data-contract entity, and the name fits all of them. A type-specific name for each file would drift again the next time someone copies a method. This is purely a rename. The fields copied, the order, the fresh instance per call, and copying the patch fields without checking PatchReady all stay the same. Existing tests should still pass unchanged. The one thing a test should pin down is that every field carries over as before.